In the result-detail panel that shows blood values, the message label does nothing when the user hovers over it or clicks it. The panel also does nothing when it is shown or hidden. It should respond to all three, the same way the related result-detail controls already do.

This is designer-style initialization for ResultDetail_DisplayResultDetail_UseBld_Control. It sets up label_ResultDetail_Massage's padding, size and tab index, but attaches no event handlers to it. The control itself gets its name, size and layout, but nothing is wired to its visibility changes. So the interaction the message label is probably meant to have, and any refresh tied to showing the panel, never runs. The handler names I plan to use, label_ResultDetail_Massage_Click, label_ResultDetail_Massage_MouseEnter and ResultDetail_DisplayResultDetailControl_VisibleChanged, suggest shared conventions with the sibling control. I still need to check that these methods exist in the code-behind with matching signatures. Otherwise the build fails.

I'll subscribe the handlers in InitializeComponent next to the other property assignments, rather than in the constructor, so the wiring sits with the rest of the designer setup. Each handler should be attached exactly once, so no code elsewhere should subscribe it again. A test should confirm that clicking the label, hovering over it and toggling Visible each call their handler once.